Arrival and departure times in timetable files (Ank and Abf on FahrplanEintrag, FplAnk and FplAbf) should be read and written in the fixed form "yyyy-MM-dd HH:mm:ss" on every machine. Today the result depends on the current culture. Under some cultures, such as Finnish or Thai, files can come out with a different separator or calendar year, or fail to load. A round-trip test is needed that runs under several cultures.

The getters for AnkInternal and AbfInternal, in both the Zug timetable entry and the Buchfahrplan row classes, call DateTime.ToString with the "yyyy-MM-dd HH:mm:ss" pattern but pass no format provider. In that case the ":" separator and the calendar come from the current culture. On fi-FI the time separator is probably ".". On th-TH the year is counted in the Thai Buddhist calendar, so 2020 comes out as a different number. The setters use DateTime.Parse without a provider, which also follows the current culture. If Parse cannot read the text it throws FormatException, and that aborts the whole Deserialize call. I will pass CultureInfo.InvariantCulture to both ToString and Parse. I prefer this to ParseExact because it keeps the existing lenient reading of the value while removing the dependence on culture. The comments that call the parse culture-dependent have to be updated as well.

The test must switch CultureInfo.CurrentCulture, read a file that has both kinds of time attributes, write it back, and check the exact attribute text. A finally block has to restore the old culture so that other tests are not affected. I use fi-FI and th-TH because they break the two different parts: the time separator and the year.